The data plugin's infrastructure and service code uses misleading local and parameter names. JSON parsing results are called `xml`, `metaXml` and `dataXml` even though nothing here is XML. Constructor parameters carry a `tmp` prefix, and some locals like `accessUserTemp` and `guid` are pointless copies. The redundant `(ExpandoObject)` casts also add noise. The names should describe what the values actually are: JSON tokens, the parsed envelope, the injected services. The reason is readability and less confusion when maintaining the message handling. Behaviour must not change at all.

In the WebSocket wrapper, `HandleConnectionMessages` and the envelope handling further down parse the incoming text with `JObject.Parse` into a variable named `xml`. They then pull out `xml["meta"]` and `xml["data"]` as `metaXml` and `dataXml`. These are JSON tokens handed to `jsonService.ToObject`, so the XML naming is simply wrong, and it suggests a format the code never sees. The constructor takes `tmpMessageAggregator` and `tmpJsonService` only because the fields already own the plain names.

I plan to rename the parsed object to `parsedEnvelope` and the extracted nodes to `metaToken` and `dataToken`. The `Client__Get_Info` branch's `data` can keep its name and just read from `parsedEnvelope`. In the constructor I'll give the parameters their natural names, `messageAggregator` and `jsonService`, and assign through `this.` because they shadow the fields. That is the usual C# idiom. The other option would be to rename the fields with underscores, but that touches every use across the class and widens the churn for no gain.

The same cleanup belongs in neighbouring services:
- In the table subscription service, the `tableId` node becomes `tableIdToken`.
- In the record service, the status and guid nodes become `statusToken` and `guidToken`. The `(ExpandoObject)` casts on `meta` and `data` go when building `DynamicEnvelope`. I should check the declared types of those locals and the envelope's properties so that dropping the casts still compiles and serialises the same.
- In the video service, the `guid` and `accessUserTemp` copies disappear, and `requestId` and `accessUser` are used directly. These were plain reassignments, so the values are identical.

One thing to watch: each `case` in the wrapper's switch shares one scope. New names like `dataToken` must not collide with other locals in the same switch block, such as `data`. Pure renames shouldn't change behaviour, so existing tests should pass untouched. If there's a test around the login path, it should still pin down the rules. Login succeeds only on an OK status with a true data value. A `Get_Info` reply with missing data ends the session. Envelopes from another session are ignored. For the video start request, the sent guid should still equal the caller's `requestId`.